The wrappers around the TelroVoAtx COM components name their locals inconsistently. In one method, the Type locals are PascalCase and read like class names (AtxClient, AtxUtility). The call results are rs1 and rs2, which say nothing about what they hold. Sibling methods use objC, objU, oObj, oType, ObjType and re. I want consistent, descriptive names across these wrappers, so a reader can tell the Type from the instance and the converted data from the success flag. Behavior must not change at all.

In this method, `BrameroUtility.GetTypeFromProgID` resolves "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" into locals named `AtxClient` and `AtxUtility`. Those read like type names and sit right next to the instances `atxClient` and `atxUtility`, which differ from them only by case. That is easy to misread. The base64-to-binary result is `rs1`, and the boolean-ish result of `EncodeByPwd` is `rs2`. The comments about dynamic conversion have to say "rs2" to make sense. I'll rename these to `atxClientType`, `atxUtilityType`, `binaryData` and `isSuccess`, and update the comment that names the variable.

I'm renaming rather than restructuring, for example pulling a shared helper out of the repeated ProgID and CreateInstance checks. A helper would be a separate, riskier change. A pure rename keeps each method readable as-is and makes review trivial. The same scheme has to go into the sibling wrappers: EncodeTextByPwd (objClient/objC/objUtility/objU/re), VerifyP7 and DigestData (oType/oObj), and the method using ObjType/objCertType/objAtxUtilityType. Then one convention holds everywhere, with a `...Type` suffix for the Type, a camelCase instance name, and `isSuccess` for the result flag. Other files in the set probably need the same pass, and I still need to check them.

Edge cases stay exactly as they are. A null type or null instance still throws with the same resource message. `inputData.algorithm.Value` still throws when it is unset. `isSuccess` stays dynamic here, so `!isSuccess` still depends on the COM return converting to bool. A test should pin down that the success path, the failure path (error message and code copied from the component), and the null-ProgID path behave identically before and after the rename.